Two projectile classes under Characters.Individual each carry their own copy of the same flying-collision logic: against the opponent's projectiles, the opponent and the stage. The copies can drift apart when one is fixed and the other is not. One shared implementation is wanted, with unchanged in-game behaviour.

Right now, each projectile's update walks target.Projectiles. On overlap with an active one, it destroys both only when the other has easyDestroy; either way it returns. Next it checks the opponent's BoundingBox while canBeHit is true. On a hit it calls player.testHit with the attack index from player.Parameters, destroys itself and returns. Last, it asks BHFighterBase.Match.TestAttackInStage and destroys itself on a stage hit. The rock-like projectile has the same block, commented, in a second file. I'm moving it into one protected Collide method on the shared base class, since both already reach target, player, attackIndex and Bounds through it.

The ordering and early returns have to stay exactly as they are. So a non-easyDestroy overlap still skips the player and stage checks for that frame, and the projectile lives on. Each caller's earlier returns, before the collision step, also stay in place. A test should pin down the easyDestroy and non-easyDestroy overlap cases, a player hit when canBeHit is true, and a stage hit, for both projectile types.